In the test helpers, one test that switches the system type to the storage charging system needs a different answer to the follow-up dialog than the usual one. It answers Yes to deleting the storages and Cancel to the new type's default temperatures. Today it does this by copying the whole dialog-answering lambda from the Yes-or-OK helper, changing only the fallback result. I want tests to be able to say "Yes where offered, otherwise this answer" without duplicating that logic, so the rule for spotting Yes buttons lives in one place.

MitJa currently wraps MitDialogen with a handler for every Form. The handler reads the private "msgbox_buttons" field through reflection. If its value starts with "Yes", the handler sets DialogResult.Yes. Otherwise it sets DialogResult.OK. The Systemtyp test wants Cancel instead of OK in that fallback case, so it repeats the same reflection expression inline with DialogResult.Cancel. The two copies can drift apart, for example if the field name or the Yes detection changes.

The smallest fix is an optional parameter, sonst, on MitJa that defaults to DialogResult.OK and replaces the hard-coded OK in the fallback branch. Every existing caller, including Gehe and the later MitJa call in the same test, keeps its behaviour because the default matches what was there. The default result passed to MitDialogen itself stays OK. I don't want to change that for any caller; only the per-form fallback becomes configurable. I considered a separate helper such as a MitJaSonstAbbrechen, but that would duplicate the lambda again. Exposing the raw handler would spread the reflection detail around.

The test then becomes a single MitJa call with DialogResult.Cancel. Its assertions stay as they are: the system type remains Speichersystem and the storage count stays at 1. They check only the outcome that nothing changes, not which answer each dialog received. I should update the summary comment to mention the optional answer.